The cloud deployment dialogs fill dropdowns such as target, cloud, database and application from values that hang off other properties. When the user changes the cloud, the target or the loaded info, the dependent dropdowns are not refreshed and keep showing stale or empty choices. Each dropdown's value list should rebuild whenever a property it relies on changes.

Each resolver here (the target resolver, CloudGuidValuesResolver, the database resolver and ApplicationGuidValuesResolver) implements IValuesResolver and builds its list in GetValues by reading other properties from the IPropertyBag. For example, it reads "CloudGuid" via GetPropertyValue<Guid> and also keeps cached lists such as m_Targets, m_Info, m_Databases and m_Apps. Nothing tells the property grid which properties these lists depend on, so it has no way to know when to call GetValues again. I plan to have the IValuesResolver interface (in another file) expose the dependencies as a list of property names. The grid can then re-query a resolver only when one of those names changes. The alternative would be to re-query every resolver on any change, which is simpler but wasteful. These resolvers may hit the cloud or use cached info, so being precise is better.

Every implementer has to declare its names. The cloud resolver depends only on "Info". Targets and databases depend on "CloudGuid" and "Info". Applications depend on "CloudGuid", "TargetGuid" and "Info". The names have to match the property names exactly, since a typo silently stops refresh. Any other IValuesResolver implementations in the project also need updating, or they will no longer compile. A test should change CloudGuid on the bag and check that the target and database lists are rebuilt, while a change to an unrelated property triggers no re-query.